With the Rally Point's troop-movement detail open, a seed update that reloads the march list can wrongly close it, even though the march is still active (for example, still defending). The detail should stay open while its march is listed, and close only once the march is gone.

refreshMoveMent reloads the current city's movements and checks whether the march behind the open detail is still in mlist. If it is not, it pops the detail. The check compares each entry's NIDX with viewMarchVO.NIDX. After a reload every march is a new MarchVO object. NIDX probably does not identify a march across reloads, maybe because it is a list index or a per-object number, so the lookup fails and the still-active march's detail gets closed. marchId is the march's stable identity, so I will match on that. I also need to update the doc comment, which says the match is by NIDX.

The test should open a Reinforce detail showing "Status: Defending". It then calls seedUpdate repeatedly until getMoveMentList(CITY)[0] is a different object from before, because a request sent while another is still in flight gets dropped. After that it checks that "Status: Defending" is still drawn, and it keeps the existing Recall flow.